The AV1 encoder writes the wrong sequence-header profile for 12-bit 4:4:4 input: it marks it as profile 1, even though 12-bit content of any chroma format needs profile 2. The result is a non-conformant stream that decoders may reject or misread. The encoder should signal profile 2 for every 12-bit stream.

In BuildSequencePayload the profile is picked only from chromaFormat: Yuv422 maps to 2, Yuv444 maps to 1, and everything else falls into the remaining arms of the switch. The comment says 12-bit 4:2:0 and monochrome go to profile 2, so those cases are probably handled in arms or code not visible here. 12-bit 4:4:4 is the hole: the Yuv444 arm returns 1 without looking at bitDepth. Profile 1 allows only 8- and 10-bit, so that output is invalid.

The simplest fix is to check bitDepth == 12 before the switch and return 2. The switch then only has to handle 8- and 10-bit. I could instead add a bit-depth guard to the Yuv444 arm, but putting the rule first says the profile-2 requirement once, for every format. I also need to check that later code derives the high_bitdepth and twelve_bit flags from this profile, because profile 2 signals bit depth differently from profiles 0 and 1. Tests should cover 12-bit 4:4:4 giving profile 2, 10-bit 4:4:4 still giving 1, and 12-bit 4:2:0 and monochrome giving 2.